Under Mono, the tool strips in the main window's ToolStripContainer come out in the wrong places. Some drop underneath the content panel, others sit over the menu bar, and the strips docked on the left are drawn flat instead of upright. This happens even on a first run, before any layout has been saved, and it happens again after the form scales on load. The toolbars should appear in the designer's order and in rows that fit their panels, just as they do under .NET, whether or not a saved layout exists.

InitializeToolStrips_ProcessPanel walks each panel's strips, and the panels keep their designer AutoSize. GetSettings returns at once when nothing has been saved under the key, which leaves the designer layout untouched. Under Mono, an auto-sized panel works out its height as though its strips were flowed into rows from scratch, not from the rows it actually placed them in. The panel then ends up the wrong size, and strips spill under the content panel or over the menu bar. The left strips look flat because the designer's Dock line runs after the strips are added, and Mono apparently doesn't re-orient a strip that is already in a panel.

I'll set Panel.AutoSize to False in InitializeToolStrips_ProcessPanel so that each panel takes the size of its rows. For the empty-settings case I won't just exit. I'll reuse GetSettings_ProcessPanel to collect each panel's strips in the designer's order, then add them back with Panel.Controls.Add, going through top, left, right and bottom in turn. Added again, a strip picks up its panel's orientation and gets laid out afresh. That way I avoid writing a separate layout routine, and the ts declaration moves up so both branches can use it. I should still check what GetSettings_ProcessPanel does to the panel's controls, because the loop depends on that.

Separately, frmMain_Load needs one more GetSettings(tsc, "") after WindowLocation.GetLocation runs. The load-time scaling leaves strips out of place, and Mono first lays them out in TabIndex order. A test should check placement on first run with no saved settings and after a saved layout is restored, with the left strips standing vertical, no strip overlapping the menu or the content, and the behaviour under .NET unchanged.